The SEFAZ/Receita look-up opened from the customer list does not work as a user expects. After Consultar, the screen stays on "Consulta: Aguardando ..." and never shows the registry's answer. The button to register the customer never appears. The comparison grid's field-name column cannot be seen. A customer registered from the answer may not appear in the list or keep the right document type. The whole flow should work against the real registry stub, and a test should prove it the way a user sees it: answer shown, customer registered and opened, and a second look-up compared with the record.

The current test for this flow does not really exercise the screen. It creates a second branch with NF-e through `CriarFilialNFe`, selects it, and presses Consultar. It then writes the answer row into `ForcliConsultaCadastroRetorno` itself and calls `CmdCadastrarCliente_Click` directly. So it passes even though the screen never polls for the answer, never shows the register button, and never fills the comparison. It checks only that the request and the party were stored and that the party's form was opened with its name. That is why the screen's gaps went unnoticed.

I want the test to go through the path a user takes. It should use a CNPJ the registry stub knows and the store does not. It should let the screen's timer poll until `lblConsulta` leaves "Consulta: Aguardando ...". It should record what the label says, whether `cmdCadastrarCliente` is visible, and what `fGrid` holds. Only then, on the first run, it clicks the button with `PerformClick` rather than calling the handler. That way the button has to be shown for the click to mean anything. The wait loop pumps `Application.DoEvents` with a 15-second limit, so a server that never answers fails the assertion on the label instead of hanging the run. Inserting the answer by hand, as now, is exactly what hides the polling bug, so I drop it. I also drop the branch helper and use branch 1 in both SEFAZ tests. That branch probably has NF-e in the test data, but it still needs a look.

The same CNPJ is then consulted a second time from the list, now that it is registered. This covers the other branch of the screen. The button must stay hidden, and the grid must compare the answer with the record. The test shares one handler with an index for the two runs. `vRespostas` and `vCadastrarVisivel` hold both results. The comparison array keeps the last run's rows, which is the one I want to assert on: "Razão Social" and "Cidade" rows with the same value on both sides. The `Tela.Rodar` answer callback has to accept whichever of the two responses comes next.

The screen itself needs several changes. `timer1` must start after the request is stored. When the status becomes 3 (answered) or 2 (refused), the timer must stop, the label must show the corporate name or the error message, and `MostrarDados` must run. The register button must become visible when the party is not in the ERP. The "Campo" column has width 0 and needs a real width. The IE must stay empty instead of becoming "0", because `MostrarDados` looks the party up by IE. The insert must save the party active and with the document type chosen on the screen, because the list shows only active ones.

On the customer form, the city's name must be looked up on leaving the field, and `pbStatus` must carry the form's mode so that a new record is inserted. `AbrirPrincipal` and `AbrirDoMenu` become internal, so a new customer-list test in the register tests can open the main window the same way.

The test should pin down the following. Both runs show "Consulta: DISTRIBUIDORA MODELO S.A.". The button is visible the first time and hidden the second. The request is stored with the CNPJ and branch 1. The saved party is active and is the one the list opens. The opened form shows "MODELO" as name and "1-CNPJ" as type. The final comparison contains the expected rows.